The eraser in the drawing scene always sets the brush color to a fixed white chosen when the scene is built. The color it applies should instead follow the eraser button's own color at the moment it is clicked, so erasing matches how the eraser is set up.

Right now the scene builder wires the Eraser button's first onClick delegate, which calls "ChangeColor" on the controller, to a constant Color.white parameter. It then appends a second delegate that calls "SetEraser". Because the value is baked in as a literal, the eraser ignores any color the button object carries. If that object's color is ever different from white, what the eraser paints drifts away from it.

I plan to keep whatever Button returns instead of taking its UIButton straight away. The first delegate's parameter then becomes an EventDelegate.Parameter bound to that object and its "color" member, so NGUI reads the value each time the button is clicked rather than fixing it at build time. I still go through GetComponent<UIButton>() to reach onClick, and SetEraser stays the second delegate, so ChangeColor still runs before it.

One point needs checking: the object Button returns must expose a member named "color". If it is a plain GameObject, the parameter will not resolve. A test should click the eraser and assert that the controller's current color equals the eraser object's color, not a hard-coded white.